The warranty program item entity in AKUZ.Entities exposes only its code, name and full name. Code that works with it cannot reach the group it belongs to or its child list of rates through typed accessors. The wanted outcome is that both are reachable the same way other attributes are, including when used in step paths.

Today this entity class declares attribute-name constants (including aCode, aName, aFullName), typed property wrappers over Fields, and matching StepString identifiers. The model probably now also defines a child collection of item rates and a parent reference to WARRANTY_PROGRAM_GROUP, but the class has no names or accessors for them. So callers would have to index Fields by raw string and cast by hand. I follow the naming convention already used across AKUZ.Entities: a "c" prefix for child lists and a "p" prefix for parent references. The parent is a typed property with a getter and setter that goes through Fields[...].Value, and the child list is returned as a ChildList. Each new constant also gets an sic/sip StepString, so step-based navigation works like it does for the existing attributes.

The constant strings have to match the metadata names exactly. Otherwise the Fields lookup fails when the code runs. I still need to check that the metadata defines "WarrantyProgramItemRates" and "WarrantyProgramGroup", and that the WARRANTY_PROGRAM_GROUP class exists. A test should read and set WarrantyProgramGroup on a loaded item, and it should enumerate WarrantyProgramItemRates without a cast exception.